On Form1, clicking the two import menu items and the logo picture box does nothing. The handlers exist, but nothing fires them, so teachers can't import grades into the grid or open the workshop's site. The same is true of the combo boxes, buttons, checkboxes and attendance boxes on the form. The controls should respond again.

mn_Import_1_Click, mn_Import_2_Click and PictureBox5_Click are plain Private Subs with the standard sender/e signature. None of them is wired to an event. The controls are probably declared WithEvents in the designer partial, which still needs a look. If they are, the cleanest fix is a Handles clause on each sub: mn_Import_1.Click, mn_Import_2.Click and PictureBox5.Click. I prefer that over AddHandler calls in the constructor or Load, because it keeps the binding next to the method, which is how the other partials will read too.

The same gap exists in the other Form1 partials: btn_Guardar, btn_CANCELAR, btn_Exportar, btn_Seleccionar, the chk_ boxes, the cbo_ SelectedIndexChanged and TextChanged handlers, and the txt_asistencia TextChanged handlers. They get the same treatment. Each handler must be bound only once, or it would fire twice per click. A test should check that each import menu item runs its handler exactly once. It should also check that an empty grid still lands in SALIR without crashing, and that a failed Process.Start on the picture box is swallowed silently.